The loop that lays out the connecting line sprites between level nodes is hard to follow because its locals have vague names: the sprite transform is `tran`, the node-to-node distance is `dis`, and the computed rotation is `temp`. Anyone reading or tuning the link-drawing code has to work out what each variable holds from context. The variables should have names that say what they are, with no change to how the lines are sized or rotated, so the layout code is easier to maintain and review.

For every node except the special case handled earlier in the loop, the code finds the child called "Sprite" under `lparent.GetChild(i)`. It sizes that sprite's `UISprite` to the rounded-down distance between `levelNodesPos[i]` and `levelNodesPos[i + 1]` with a fixed height of 16. It then works out a z rotation from `Mathf.Atan` of the slope, converts it to degrees, corrects it per quadrant, and sets it on `localEulerAngles`. The logic reads fine, but the names hide its meaning. `temp` suggests a throwaway scratch value, yet it is the final angle that every branch assigns and the last statement applies. `tran` could be any transform, and `dis` is a clipped abbreviation.

I want to rename these three locals in place: `tran` becomes `lineSprite`, `dis` becomes `distance`, and `temp` becomes `angle`. I considered also pulling the quadrant correction into a helper that returns the angle. That would give the logic a name too, but it widens the change and invites reworking the branch conditions. Here I only want clearer reading with the same behaviour. `tanValue` already reads acceptably, and the existing comments already explain the quadrant handling, so both stay as they are.

The point to guard is that nothing besides the identifiers changes. Every branch's condition and expression must carry over exactly. That covers `-(180 - tanValue)`, `180 + tanValue`, the plain `tanValue` cases, and the fixed 90, 0 and -90 values. The `(int)` cast and the height of 16 passed to `SetDimensions` must stay too. All three names are locals inside this else block, so nothing else in the project can refer to them. I should still check that `angle`, `distance` and `lineSprite` don't shadow a field or an outer variable in this method.

No new test is strictly needed for a rename. If there is a way to check the layout, I would compare each line sprite's dimensions and `localEulerAngles` before and after on a known set of node positions. Those should include a case where the next node is above-right of the current one, one below-right, one above-left, one below-left, one level to the left and one straight up. The values should match exactly.